Inside our Stubs and Factory code, the type references written as `Common.Enums...`, `Common.Interfaces...` and `Common.Exceptions...` are relative. Which `Common` they resolve to depends on the enclosing namespaces and imports. That is fragile: another `Common` namespace becoming visible could make these declarations ambiguous or wrong. Every such reference should point without doubt to the RnD.Common types, and the stub behaviour should not change.

Today the stub classes declare properties such as `LogHistory` as `Common.Enums.NullableBool`. The unqualified `Common` prefix is resolved by Visual Basic name lookup, which searches from the current `Stubs` namespace outward and then through imports. The intended target is RnD.Common. Any other `Common` reachable on that path, for example a nested namespace, can shadow it, and then these declarations break or bind to the wrong type. Prefixing with `Global.RnD.Common` fixes the lookup so it starts at the root namespace every time.

I use the `Global.` form rather than adding an `Imports` alias, because an alias is still open to ambiguity and would need touching in every file. Other usages in this file still need a look: `Enums.AllowModify`, `Enums.NullableBool`, `Enums.ThreeState` and `IBaseStub` are partially qualified and not prefixed with `Common`, so I leave them as they are. The same rewrite has to go through the other stub files, `ParameterStub` and the factory constructor, including `Implements` clauses and property setter parameter types. Nothing about behaviour changes, so the real test is that the project compiles and that the stub property types still match the interface members they implement.